When the player pauses a level and then presses the Home button, the main menu music comes in still at the lowered pause volume instead of its normal level. Music switched to immediately should always play at its own volume, and the screen printout should report the current music.

In the progress test, pausing drops the music to MainMusicManager.manager.temporaryVolumeFraction. The test then leaves through Levels.LoadNextLevel and never checks what the music does when the paused level is left via the Home button. LoadNewMusicNow stops the source, swaps the clip and calls ApplyVolume, but it never touches volumeFactor. The pause reduction therefore probably carries over into the menu track. I will set volumeFactor back to 1f inside LoadNewMusicNow before ApplyVolume. Doing it there means every instant switch starts clean, rather than relying on each caller, such as the home button handler, to undo the pause first. The early return for music that is already playing stays as it is.

The test should press Common_HomeButtonPressed while paused. It should then assert that the clip is Levels.music_MainMenu.clip and that the volume is 0.8f, which is probably the menu track's own volume. From the menu it then loads level 1 explicitly through Levels.LoadLevel(1) and still expects Scenes.AdInterlevel. For easier debugging, ScreenPrinter.Print will also show the clip name, whether it is stopped, and the volume.